The batting/pitching command panel has no named way to say which button is which, or whether the batter or the pitcher set is on screen. Callers that switch the panel or react to a press need these named values so they stay readable and do not rely on bare numbers.

The command panel class has its display objects but no enumeration for its buttons or for which set it shows. I am adding two enums nested in cInstructionCommand so callers write cInstructionCommand.CommandType and cInstructionCommand.CommandActive. CommandType is the button number. The first five are the batter's: full swing, meet, bunt, wait and special. The next four are the pitcher's: fastball, breaking ball, ball outside the zone and special. Some member names do not clearly match those meanings, so the comment records the intended order. CommandActive is just BATTER or PITCHER, and it is meant for the _type argument of SetActiveCommandType. I still need to check whether that method's signature takes it.

I am not reusing cGameLotData's eBATTINGCOMMAND and ePITCHERCOMMAND. Those drive the result draw and include NONE, while these values are indices into the button layout. Tying the two together would couple the UI order to the game logic. The risk is that the order drifts from the real button array. A test should check that each CommandType value indexes the intended button, and that the batter range ends at DEFAULT_B_BONE with the pitcher range starting at DEFAULT_P_FASTBALL.